After "Clear All" wipes the cache, the next start should download every bundle the server's current data version lists. Today it still works from the old version's bundle list, so bundles that only the new version has are never fetched.

The download coroutine calls Initialize when versionCode is empty, then fills abList from AssetBundleManifestObject.GetAllAssetBundles(), but only if abList is null. ClearCache empties CSongPackageList, deletes the DataVersionCode pref and resets versionCode, yet it leaves abList alone. So after a clear, Initialize probably picks up the new manifest, but the stale list from the previous version survives and drives the download. I want ClearCache to null abList as well, so the list is rebuilt from whatever manifest is current. That is simpler and less fragile than comparing lists or rebuilding on every call.

Once abList can be rebuilt after a re-initialize, a failed Initialize leaves the manifest null, and GetAllAssetBundles would then throw. I'll end the coroutine early in that case. A test should run one start, point the server at a version 2 whose manifest adds _cover_song1_s, clear the cache, start again, and check that the file lands under AssetBundles/2/.